The PDFCreator COM interop code does not build at the moment. Some of the types the server exposes are missing from it: its outgoing event interface, its options object and its spool-file information object. On top of that, the event provider's constructor body is not a valid statement. We want the interop layer to compile so that .NET callers can drive the PDFCreator server, pass options through it, get spool-file information back, and subscribe to the eReady and eError events.

The constructor of __clsPDFCreator_EventProvider is expression-bodied, and its body is an assignment wrapped in parentheses. A parenthesized expression is not a statement expression, so the compiler rejects it, even though all it should do is store the RCW as an IConnectionPointContainer in m_ConnectionPointContainer. Dropping the parentheses fixes it without changing what it does. The other errors come from missing type declarations. The event provider and the rest of the interop code probably refer to an event interface for the server and to the options and spool-file interfaces. I still need to check every usage site and the eReady and eError handler delegates they name.

For events, I am declaring __clsPDFCreator_Event with ComEventInterface pointing at the source interface __clsPDFCreator and at the provider. When a server object is cast to it and a handler is added, the runtime constructs the provider from the RCW. I am marking it ComVisible(false) and hidden, because it exists only on the .NET side. clsPDFCreatorOptions and clsPDFCreatorInfoSpoolFile are only passed through, so I am declaring them as empty dual, dispatchable ComImport interfaces. The other choice would be to spell out their members, but every DispId would then have to match the server's type library exactly, as the comment on the main interface warns, and nothing here needs them yet. Their GUIDs still have to match the type library, and I need to verify that against the server.

The provider's Finalize lives in a separate partial file. It unadvises every helper, releases the connection point and resets both fields, and it does nothing when nothing is advised. One edge case: if the source object is not a connection point container, the constructor's cast throws. For tests, the project must compile. Adding a handler must advise, removing the last handler must unadvise, and disposing with no sinks advised must be harmless.